The lists of data objects, smart lists and mapped lists alike, cannot be handed to code that expects a plain non-generic list, such as the new virtual grid data source. Callers also cannot get an item type name or a data version from the common list interface. Every list of data objects should work as an ordinary list and expose its type name and version through one shared contract, so any such list can be bound or passed on in the same way.

Today SmartDataObjectList<T> implements IBaseList, ITemporalDataVersionized and IEnumerable<T>, but IBaseList is only an IEnumerable with Count, a typed indexer and NewRow. I am widening IBaseList to extend IList and ITemporalDataVersionized and to carry TypeName. The mapped list interface therefore drops its own copies of those, and its generic form gains IList<T>. Since IBaseList now brings the versioning interface along, the smart list no longer needs to name it. Its explicit declaration becomes redundant and goes.

The smart list now has to satisfy the non-generic IList. I implement the IList members explicitly and route them to the inner List<T> or to the typed methods, so the public typed surface stays as it is. Insert goes through this.Insert, so any logic there still applies. Contains returns false for anything that is not a T, and IndexOf turns a foreign object into null, which gives -1. The indexer setter casts, so a wrong type throws. SyncRoot is the inner list. I still need to check that Add, Remove, RemoveAt, Clear, IsReadOnly and TypeName are already public on the class, or in another partial file. Tests should pin down the results for foreign types and check that Insert and CopyTo behave correctly through the IList interface.